Crafting a recipe with more than one product puts the results in the wrong places: when one product already has a stack in the inventory and sits before the first empty slot, items get mismatched or dropped. Also, opening a block's panel such as the crafting table still lets the player walk around. Each product should land in its own stack or an empty slot, and the player should stay put while a panel is open.

Today, when CoFCraftingButton hands out rewards, it walks productSlots from the back and pairs each slot with product[i] by index. That only works if the slots were collected in the same order as the products. With Planks already in slot 0 and a second product placed first in the list, the Planks stack is paired with the wrong product, and the name check quietly skips it. The matching loop can also take several stacks for one product. I'll have it take at most one matching stack per product, then give each product its own stack by name, falling back to the first empty slot. That is better than trying to keep two lists in the same order. The test puts "Stone" in front of the recipe's products, gives one more Wood, and crafts one. It expects Planks to grow to 12 in slot 0 and Stone 1 in slot 1.

For the panel, pausing in VoxelPlayerController toggles the UI but probably leaves the movement velocity working. While paused I'll swap VCC.velocity for a zero velocity and put UnpausedVelocity back when unpausing. The test opens the table, holds "Vertical" at -1 for ten frames, and asserts the position hasn't changed.